Syncing an observable collection to a wanted list goes wrong when the wanted list repeats a value. A repeated item can be pulled out of a slot that is already correct, or the move fails, and surplus items stay at the end. Afterwards the collection should match the wanted list exactly.

The sync loop walks the wanted list by index. The first time it sees an item, `owned.Add` succeeds and it inserts the item there. When an item comes up again, it falls through to moving it with `target.IndexOf(item)`. That search starts at the front of the list, so for a duplicate it finds the copy already placed at an earlier index. Moving that copy undoes work that was already right. If no copy is left, the index is -1, which `Move` probably rejects. Nothing trims the tail either, so a target that starts out longer than `wanted` stays longer.

I'll only search from the current index onward, using the default equality comparer to match `IndexOf`. That way settled positions stay put, and a missing repeat is inserted instead of moved. After the loop, I'll drop trailing items until `target.Count` equals `wanted.Count`. Tests should cover wanted lists with repeated values, a repeat that has no spare copy in the target, and a target that starts longer than wanted. Each one should check that the result equals `wanted` element for element.